Reading `OutputFilePath1` after setting it does not return the value that was set, so callers cannot rely on it. Unit conversion between metric and imperial also parses and formats numbers with the machine's current culture. It breaks or gives wrong values on systems that use a comma decimal separator. Both should behave predictably.

The `OutputFilePath1` setter stores into `m_OutputFilePath1`, but the getter returns `m_DefaultFilePath1`. Nothing here assigns that field, so a caller never reads back what it set. The fix is to have the getter return `m_OutputFilePath1`. The old comment about the mismatch then no longer applies, so it goes. Other code that reads `m_DefaultFilePath1` directly still needs a look, but it is not affected by this property.

In the conversion routine, `Convert.ToDouble(sValue)` and `ToString()` use the current culture. On a German locale, for example, "12.5" parses wrongly or throws into the catch. The imperial results also come out with a comma. I'll pass `CultureInfo.InvariantCulture` to both the parse and the format in the imperial and metric branches. That keeps the value stored in data files culture-neutral, which is better than changing the thread culture globally. This needs the `System.Globalization` using. A test should run both conversions under a comma-decimal culture and assert that the input and output use a period. A second test should check that the path property round-trips.